In the workgroup join summary, the local flag that decides whether to append ", in {folder}" is named as if it meant "the folder was used as given", but it is true in the opposite case. The name should say what it means, so the next reader doesn't misread or "fix" the condition.

The method resolves a workgroup folder from the user's chosen `_joinFolder` and builds a summary of the name and item count. It compares the two full paths case-insensitively, with trailing slashes trimmed. It then appends the resolved location only when they differ. The flag holding that comparison is called `asGiven`, yet the comparison is negated. So it is true exactly when the workgroup was found somewhere other than the folder the user picked. Read quickly, `asGiven ? ", in …"` looks backwards, and someone could easily flip the condition thinking it is a bug.

I don't want to change behaviour, only the meaning of the name. Renaming the flag to `resolvedElsewhere` matches the negation and the place where it is used, so the ternary reads naturally. Inverting the comparison and swapping the branches would do the same but would touch more logic for no gain. A test should pin the current behaviour. The suffix should appear only when the resolved folder differs from the chosen one. It should not appear for the same path given with a trailing separator or different casing.